The group war flow on the map has no end-to-end test coverage. A tester can toggle to the map while their group is at war, but nothing checks that tapping the group war region reveals its sectors. Nothing checks that tapping a sector opens its details with the right owner and unit count, or that starting a battle from those details brings up the battle start view with the defender's state and positions. The test scene also has no real group war region, sectors or group war town to run this against. The wanted outcome is a test that walks this whole path and fails if any step breaks.

The test scene builder now creates an inactive GroupWarRegionController with an empty sectors array. It has no region mesh, no colliders and no GroupWarTownController, and BattleController knows nothing about a group war battle. The content window only registers the plain sector details page. So the map side of a group war can't be exercised at all. The scene needs an active group war region: a Region with a box collider at a known position, tagged groupWarRegion, plus sectors built the same way as the regular ones. It also needs a GroupWarTownController with its camera and battle controller, listed in the game's views and wired into BattleController as groupWarBattle. Finally it needs a GroupWarSectorDetailsPage that shares the unit image prefab with the existing details page. The page's start button gets a CanvasGroup, probably because the page fades or toggles it.

For the test, I'll put a group model at war with two sectors, 200 and 201. Both are owned by a rival with 3 trooper2 units at position 0, state 100 and points 10. Then I start the app, toggle the map and wait for it to become active. Taps go through ProcessTouch at the screen position of each component rather than through real input. One edge case: the map camera sits inside the current region's box collider, which would catch every ray. I'll disable that collider in the test and leave a comment saying why, rather than moving the camera or the fixture layout.

The assertions need to pin down several things. After tapping the region, the first sector becomes active, the camera stops animating and the region mesh hides. Tapping the sector shows details with owner "Rival" and unit count "3". Calling OnStartBattle activates the battle start view, which shows "100%" as the group war state and a trooper2 as the first defender position. As in the neighbouring tests, no errors may be logged. The file also needs the drataVio.map namespace.